The mouse-move handler in the group-box resize logic keeps a local copy of the hovered edge index under a second name, MaskedIndex. Nothing ever masks or transforms it, so the name suggests a step that does not exist and makes the long header-midpoint conditions harder to read. I want the handler to use one clearly named index throughout, with resize and drag behaviour left exactly as it is today.

Today the handler gets the index from IsOnEdge() and stores it in CurrentResizeIndex. It then copies that into MaskedIndex and uses the copy everywhere after the `>= 0` check. The copy is used to compare against _CurrentResizeIndex, to assign back into _CurrentResizeIndex, and to look up _GroupBoxes for the upward and downward header-midpoint tests. Since MaskedIndex is never changed after it is assigned, the two names always hold the same value. The "masked" name only hints at bit masking or filtering that never happens, and a reader has to work out that it is a plain alias.

The simplest fix is to delete MaskedIndex and use CurrentResizeIndex directly. I could rename the original variable instead, but CurrentResizeIndex already describes the value well and sits next to the field _CurrentResizeIndex it is compared to. I am not pulling the repeated midpoint expression into a helper here. That would be a separate refactor, and I want this change to be a pure rename with no chance of changing behaviour.

There are no new edge cases. The negative-index guard still comes before any use of the index, so indexing _GroupBoxes stays guarded exactly as before. The assignment of _CurrentResizeIndex to itself inside the equality branch remains redundant, and I leave it untouched. A related cleanup in the column header drawing code, which drops an alias `c` and renames `idx` to `barX`, goes in alongside this. Any test should confirm that dragging a header up and down still resizes only while on the correct side of the header midpoint, and that hovering off any edge does nothing.